There is no test covering the checksum on packets sent to the front-panel LCD controller. If it drifts from the CRC the display hardware expects, packets get rejected without any sign on our side. I want the LCD packet CRC pinned to the standard X.25 CRC value, including when it is computed over a slice that starts partway into a buffer.

TestFrontPanel._DRADARIO2200_LCDControl.CalculateCRC takes a buffer and two integer arguments, and I probably need to check how it reads them. Nothing in the tests pins its result today. The clearest pin is the standard check input, the ASCII digits "123456789", whose X.25 CRC is 0x906E. I compare only the low 16 bits because the return type may be wider than 16 bits. A hand-built packet would only repeat whatever the method happens to produce. The published check value catches a wrong polynomial, a missing reflection or a missing final XOR.

The second case matters just as much. I put the same nine digits after a leading zero byte and pass 1 and 10. If the method skips the leading zero and stops after the last digit, it returns 0x906E again. That fixes whether the third argument is an exclusive end index, not a length, so that packets with a header are summed over the right range. I still need to confirm this reading of the signature against the method.